The VonGreg fight manager compares the player's fight state against `Explore_Movement.FightStates.Waiting`, which no longer matches the player's fight-state enum. This stops the project from compiling. It also breaks the collision checks that should only count while the player is choosing an action. Fix the checks so the build succeeds and those checks work again.

In three places the manager sets `EnumColision` to true only when `Explorer.Over_State` is `Player_States.Fighting` and `Explorer.Fight_States` equals `FightStates.Waiting`. The enum name and its value are both out of date. Other fight scripts point to the same fact: the player's fight state type is `Fighting_States`, and the neutral "choosing what to do" value is `Selecting`. They are being moved off older names such as `Idle`, `Idling`, `Free`, `Still` and `Defending`.

I could invent an alias, but that keeps the stale vocabulary alive. Instead I will compare against `Explore_Movement.Fighting_States.Selecting` in all three spots, so the meaning stays "player is idle in the fight menu". The `Over_State` guard stays as it is. I still need to check that `Selecting` is really the state the player rests in between attacks, or these collisions will never fire. A good test puts the player in a VonGreg fight in the selecting state and confirms the collision path sets `EnumColision`. It should also confirm that no collision is flagged while the player is attacking.